The section-choice test for ROBO DRAW (issue 7) builds its hole table and sheet by hand: columns, a row with text cells, a curve with a set centre, a fake CreateGeometryIntent, and a view list primed with two names. It then calls AnalizujRzuty directly. That means it never checks that the real drawing steps produce a hole table the planner can read. The test should instead take a drilled plate and a plain plate through the rule's own steps, the way MASS DRAW runs them, and confirm that section A is planned only for the drilled part.

At the moment the test makes its own HoleTable through HoleTableWithRow. It sets PropertyType on three HoleTableColumn objects (description, X, Y), fills one HoleTableRow with Cell objects carrying the text "Ø6,6 WSKROŚ", "25" and "10", and points ReferencedHole at a DrawingCurve whose CenterPoint it chose. PlanSections then builds a DrawingDocument, patches CreateGeometryIntent on the sheet to echo the curve's centre, primes UtworzWidoki.ListaWidokow with "WIDOK1" and "WIDOK PRAWY", and invokes AnalizujRzuty through reflection. So the test checks only the planner, given inputs already in the exact shape the planner expects. If the real HoleTables.Add path or the analysis step built something different, the test would still pass.

I want the test to follow the chain that ThisRule_Draw runs. The class will inherit StandInWorkspace, with a "evtavo-section-" prefix, so it gets _app and _ws. It will build real parts with DrilledPlates.Plate: "S1" with hole arguments and "S2" without them. The drawing is added through _app.Documents.Add with no template, the way CzescOtworzRysunek makes it. The rule is constructed as new ThisRule_Draw(_app, Nothing, True), and its private steps run in order: CzescPrzygotujKontur, CzescWybierzKontur, CzescTworzWidoki and CzescAnalizujTabele.

Those steps are private instance methods that share state through parameters, many of them ByRef. I will write a small Steps helper. It looks up each method by name and fills its arguments from a dictionary keyed by parameter name, passing Nothing when a name is missing. After each call it writes every ByRef argument back into the dictionary. This lets later steps pick up what earlier ones set, such as cutoutFeatures and analizatorTabel, without copying the rule's flow into the test. I'm marking Steps as Friend Shared so other tests can reuse it.

The alternative is to keep calling AnalizujRzuty with a more realistic hand-built table. That still skips the rule's real path, which is the thing under suspicion. I would rather pay for reflection on private names, which breaks if a step is renamed.

The seed state needs oPartDoc, screenFrozen, cutoutsDetected and oSheet. It also needs ustawieniaSymboli, taken from SymbolSettings.PobierzUstawieniaSymboli using the active material library name. One thing doesn't come from the steps: UtworzWidoki is created between the two step groups, with DetectedCutouts taken from state("cutoutFeatures"). I will build it in the test, since I probably need to mirror what Main does there. I should check that the parameter names I seed match the method signatures exactly, because a misspelled key silently becomes Nothing. The part also has to be activated first.

The assertions change with the setup. For the drilled plate: RzutAPotrzebny is true, RzutBPotrzebny is false, and ListaWidokow contains "A". I no longer pin the whole view list, because the real views may be named differently from the old primed list. The single entry in OtworyDoPrzekroju must have as its Geometry the same object as ReferencedHole on row 1 of the real hole table, and OtworyPozaZakresem must be empty. For the plain plate: TabelaOtworowZAnalizy is Nothing, which shows that no holes means no hole table. RzutAPotrzebny is false, "A" is not in ListaWidokow, and OtworyDoPrzekroju is empty. The comment above the test should now say that a part with no holes gets neither a hole table nor a section.